The window's two open paths, the current layout and the old layout, each carry their own copy of the same open-and-subscribe sequence: filling the tab, showing the window, hooking the player-change and control event handlers, refreshing the progress, item and boss buttons, and clearing the cheat camp flags. These copies can drift apart silently. Both paths should share one sequence. The comment in Open also wrongly claims the old layout registers none of these handlers.

Today Open returns early into Open_old when Version.UseOldVersion is set. Otherwise it calls Init, then UpdateTab and Open(false), runs the subscription and refresh block, resets m_bCheatBossCamp and m_bCheatItemCamp, and ends with UpdateBuildingResourceUI. Open_old calls UpdateDebugValues and then repeats UpdateTab, Open(false), the OnChange unsubscribe/resubscribe, the four EventHandlers assignments, the three button refreshes and the flag resets. So the comment saying no handlers are registered for the old layout is false. I still need to check that the middle of Open matches Open_old step for step. If it does, I can lift everything from UpdateTab through the flag resets into one private method, OpenAndListen, and call it from both paths.

A few things must stay put. Init stays only on the new path, because it sets the skin switch. UpdateDebugValues stays only in Open_old, before the shared call. UpdateBuildingResourceUI has to move out of the shared block and run after it in Open, so the old layout still never calls it. The -= before += on OnChange keeps reopening from double-subscribing. I'll shorten the comment so it no longer makes the false claim. A test should open the window under both version settings and check three things: the same handlers are registered, both cheat flags are false, and the building resource UI is refreshed only in the new layout.